The battle and card-display scripts have picked up redundant code that makes them harder to read. Calls like `.transform` on a result that is already a Transform, `GetComponent<DeckController>()` inside DeckController itself, `cond ? true : false`, a temporary variable that only holds `this`, and casts that add nothing. I want these tidied up across the controllers, including NewBattleController, CardDroppingController, PanelController and DeckController. Behaviour must not change: the same stars, slots and cards are found, the same battle outcome is computed, and the same log output appears. Only the noise goes, so the logic is easier to follow and review.

`Transform.Find` already returns a Transform, so appending `.transform` just asks the Transform for itself. This happens where the star parents are looked up in NewBattleController, CardDroppingController, PanelController and DeckController, and where DeckController looks up slots and `SlotCard`. The same applies to iterating `slotTransform.transform`. Dropping it changes nothing when the child exists. When the child is missing, Find returns null, and the old form fails at the Find line while the new form fails only where the result is first used, so failure behaviour can shift.

In openDeck, the local `nb` is just `this`, so logging and passing `this` directly is the same thing. `battleActiveTeam == 1 ? true : false` reduces to the comparison itself. The victory line needs care. It divides summed hp by the opposing team's summed attack. Removing the cast on the divisor is safe only while one operand of each division stays `float`, and the numerator casts keep that true, so both divisions remain floating-point. That preserves the documented edge cases: a tie still fails the strict `>`, a zero attack sum still gives Infinity or NaN, and NaN comparisons are false, so that case still resolves as defeat. If I dropped the numerator casts as well, the division would become integer division and a zero divisor would throw, so those casts stay.

In DeckController, `GetComponent<DeckController>()` on itself is simply `enabled`, and I'll rewrite the comment so it no longer calls it "the same component". I'm deliberately not touching the `Debug.Log` calls or anything else outside this cleanup. A quick check afterwards should cover three things: the deck reopens mid-battle with Update running again, stars and slots still populate, and victory with equal ratios still shows defeat.